When a folder's parent chain loops back on itself, the folder path lookup in ItemCache returns the partial list of names it collected before it noticed the repeat. That path never reaches a root, so it has no real group name and misleads callers. Such folders should get no path (null).

Today the upward walk keeps a visited set. When a parentId leads back to an id already seen, Add returns false and the loop stops. The method then returns parts whenever the list is non-empty, so a cyclic chain yields a truncated path that looks legitimate but never reached a root. The only empty case is a null folderId. The fix is to tell the two endings apart after the loop. A walk that reached the top ends with currentId null. A walk cut short by a cycle ends with currentId still set to the repeated id. So the method should return parts only when the list is non-empty and currentId is null.

This is simpler than tracking a separate "cycle hit" flag, and it reuses the state the loop already has. I still need to check the other exits inside the loop body. If any of them breaks out while currentId is non-null, such as a missing parent, those paths would now return null too. I have to confirm that this is acceptable there. The comments on the visited set and the return should say that a cycle gives no path. Tests should pin down three cases: a normal chain still returns its parts, a self-parent or two-node loop returns null, and a null folderId returns null.